The XML attribute readers accept far more than our data format allows. Booleans also take numbers, and vectors also take spaces as separators, extra values past four, or a missing attribute. Malformed files therefore load quietly with guessed values. Booleans should be only "true"/"false", and vectors only comma-separated numbers, so bad data shows up right away instead of being hidden.

GetAttributeAsBool currently tries bool.TryParse and then falls back to parsing an integer, treating non-zero as true. GetAttributeAsVector4 returns zeros when the attribute string is null. Otherwise it splits on commas and spaces, drops empty entries and ignores anything past the fourth value. That leniency is why broken attributes never surface. I will have the bool reader accept only what bool.TryParse accepts, which is true or false in any case, and use the default for everything else, numbers included. The vector reader will split on commas alone. The doc comment will drop the mention of spaces, and the bool comment about numbers goes away.

Edge cases change on purpose. "1 0" is no longer a valid vector. "1, 2" probably still parses, because float.Parse with the invariant culture tolerates surrounding whitespace. A fifth component now runs past the four-slot array and throws. An empty string or an empty part between commas makes float.Parse throw. A missing attribute probably gives null from GetAttributeAsString, and the split then throws instead of returning zeros. Callers that read optional vectors need a look. Tests should check that "TRUE" and "false" parse, "1" yields the default, "1,2" gives (1,2,0,0), "1,2,3,4" parses fully, and that space-only separators and five components fail.